The volume analysis cache in SQLite is fragile. Cached bars and price levels come back in whatever order SQLite returns them, and reading them depends on the physical column layout of the tables. Inserts rely on a parameter layout that no longer matches the shared helpers, and the table setup calls still pass arguments the shared table-creation helper no longer takes. The goal is a cache that loads volume-by-time and volume-by-price rows in ascending time order, with a fixed, known column layout, and that writes and creates its tables through the current shared SQLite helpers.

Right now the four table-creation methods call CreateTable with two trailing arguments, null and ID_COLUMN_NAME. Other storages in the solution are moving to the two-argument form, CreateTable(name, columns), as the trades storage shows when it drops its null, null. So these calls have to match that form. I still need to check what the helper now does about an id column, because the volume tables used to name ID_COLUMN_NAME explicitly, and the new calls do not.

The read path uses SELECT * on both VOLUME_TIME_DATA_TABLE_NAME and VOLUME_PRICE_DATA_TABLE_NAME, filtered by description id and an inclusive tick range, with no ORDER BY. That causes two problems. First, the returned column set and its order depend on how the table was created, including the id and description-id columns. The loop that follows probably reads fields by position, so any change in table layout silently shifts values. Second, SQLite guarantees no row order without ORDER BY, and the consumer builds time-ordered volume data. I will list the columns explicitly: time, then price for the price table, then trades, buy trades, sell trades, volume, buy volume, sell volume, max one-trade volume, min delta, max delta. I will also order by TIME_COLUMN_NAME. The reader loops need a look to confirm their indices match this exact sequence.

The write path builds INSERTs with named @parameters in a different column order, where volume comes before trades. It then sets Parameters[0], [1] (and [2] for price) by index and calls SetParameters on the volume item starting at offset 2 or 3. I am switching to positional ? placeholders and to Bind. Bind probably writes the item's fields in the same trades-first order I use for the SELECT, so I am reordering the column list to match. I chose one canonical field order shared by select, insert and binding over keeping named parameters. Named parameters would let the SQL order drift away from whatever index order the binder uses, and that mismatch is exactly the kind of bug that stores buy volume into a trades column without any error. I still need to confirm that CreateCommand populates Parameters for ? placeholders, since the code indexes into that collection directly.

For edge cases, both bounds stay inclusive, and times are still compared as ticks, as the existing comment says. If several price rows share a time, ORDER BY time alone leaves their relative order open. That seems fine if the consumer groups price levels by time and price key, but I should check. Data already cached under the old layout is read by name in the new SELECT, so existing files stay readable as long as the column names are unchanged.

Beyond this file, the new TableColumn constants give the type names that this storage passes to CreateTable and AddTableColumn. The column dictionaries should use them, and the other storages are moving to the two-argument CreateTable. Anything else still calling SetParameters needs updating.

A test should write a volume item with distinct values in every field, with several price levels, out of time order, into an in-memory database. It should read the item back over an inclusive interval and assert that each field round-trips to the same property, that rows at both boundary ticks are included, and that results come back in ascending time.